After buying a friend slot in the shop, the shop list keeps showing the old price for the next friend slot until the tab is reopened. The friend-slot price depends on the current number of slots. The shown price should update right away while the shop is open, so players see what the next slot really costs.

Right now ShopPage.Refresh just calls Show(), so the list is built once each time the shop tab is chosen. Buying a friend slot changes the player's friends data, and the friend-slot price follows the slot count. Nothing redraws the list, so the old price stays up until the tab is chosen again. PlayerData already raises onFriendsInfo when the friends' info changes. The simplest fix is for the page to hook Show to that event while it is shown. I subscribe in Refresh rather than once at creation because Refresh runs every time the tab is chosen. Removing the handler before adding it keeps repeated Refresh calls from stacking duplicate handlers. In the teardown path, where container and item are cleared, I unsubscribe too, so a page that has gone away does not keep rebuilding. Hiding the tab without that teardown probably still leaves it subscribed, and that needs a look.

The test should give the player plenty of gold and open the shop. It should check that the friend-slot product (productId 2) shows (g)1000, then buy it through PurchaseWin. After waiting until friendsLimit reaches 15, it should assert that the same cell now reads (g)1500 without reopening the tab.